The results window is wrong when the machine's culture is not English. The results file writes each premium after a "$" in a culture-dependent form. The window reads those premiums back under the current culture. Under Spanish (es-CO, decimal comma) the overall premium can come out wrong, and the displayed premium is rounded to whole pesos because the culture's currency has no decimals. We want the premiums read correctly under any culture and shown to the cent in the local currency.

Today frmResultados reads each window's premium from the third line of its block. It takes the text after "$" and passes it through ValNum. A final block gives Primas(0), the overall premium. The premium is then shown with Format(value, "currency"). ResultadosCapra writes those lines with Format(..., "currency"), so the text depends on whatever culture was active when the file was written. This is why the existing tests force en-US around both writing and reading. Under es-CO the separators are swapped relative to en-US. A file written in one culture and read in another, or even in the same non-English culture, does not reliably parse back to 26.25. The currency format also follows the culture's digit count, so pesos lose the cents.

The fix is to treat the file as a fixed format. ResultadosCapra is changing to write the curve with "0.00E+00" and the premiums with "$#,##0.00", both under InvariantCulture. On this side I parse the text after "$" with Double.Parse, using NumberStyles.Number and CultureInfo.InvariantCulture. Number allows the thousands separators the writer emits. I'm not patching ValNum, because the window has to read what the writer produces, not guess the culture. For display I use FormatCurrency(value, 2), which keeps the local currency symbol and grouping but forces two decimals.

Tests should write results under en-US and open the window under es-CO. They should check txtPrima against the culture's currency at two decimals for 26.25. They should also check that the loss at 100 years read back matches the calculation to the file's three significant figures, and that the window still counts one entry per time window plus the total.